Restoring a performance backup breaks visual-effect settings that are stored as bits of UserPreferencesMask, such as the mouse cursor shadow. Applying the backup does not set that bit back, and applying its undo does not toggle it again. Restore and undo should work for these mask bits the same way they work for ordinary registry values. Other bits in the mask must not change.

Right now the restore loop in this backup class treats every WinOptaPerformanceBackupKey as a plain registry value. It builds a RegKeyItem from RegKey, Path, Valuename and RegType, reads the current value into the undo key, and calls Optimize(). Keys that came from a MaskPerformanceItem have no Root. They describe a bit at PreferencesMaskPos inside UserPreferencesMask, so going through RegKeyItem cannot restore them. I branch on key.Root == null. In that branch I read a fresh UserPreferencesMask and store the current bit into newUndoKey.OldValue before writing. Then I set the bit from Convert.ToBoolean(key.OldValue) and use the result of writePreferencesMask() as res. Other keys keep the existing RegKeyItem path.

Writing into a fresh read, not a cached mask, keeps other bits intact. For the same reason MaskPerformanceItem must re-read the mask before each getValue and change, rather than trusting its construction-time snapshot. Otherwise a restore followed by a change in the UI would overwrite bits written since. Tests should start with the mask at 0x80,0x00 and pin three things. Change(0) gives 0x80,0x20. Applying the backup gives 0x80,0x00, and applying its undo gives 0x80,0x20 again. A bit set after the item is built also survives a change.